The publish tool has three problems. When remote upload is enabled and deleteFileAfterUpload is set, it deletes the local publish folder even when the remote host is not an SMB address and nothing was uploaded, so the build is lost. Empty files in the game folder are logged as "missing" and dropped from the version file list, so they never reach players. Running an external program that writes anything to stderr kills that program, which breaks builds whose tools only print warnings. All three should be fixed.

In Start, the local publishFolder is deleted whenever enableRemote and deleteFileAfterUpload are both true. The only upload path I trust here is SMB, so for an ftp-style remoteHost the files would be wiped without ever going anywhere. I'm adding a check that remoteHost starts with "smb://" to that condition, using a null-conditional compared to true so that a null host simply means "don't delete". A test should run an H5 publish with an ftp remote and then confirm the published js is still on disk.

The file-info builder wraps everything in a stream.Length > 0 check. Otherwise it logs "文件丢失" and returns null, and the caller probably skips that entry. A zero-byte file is a real file: its MD5 is well defined and its chunk list is probably empty. So I'm dropping the length check and always building the VersionFile. Missing files already throw on File.OpenRead, so the null fallback protected against nothing. The publish test should add an empty Data/empty.txt and expect it in the filelst. Empty zip entries are a related risk, so an unzip test with a stored 0-byte entry ahead of a normal entry is worth having too.

Both process helpers call process.Kill() inside ErrorDataReceived. Any stderr line, including a plain warning, kills the child, and then ExitCode reflects the kill and not the program's real exit code. I'll keep logging stderr and remove the Kill, so ExitCode holds the real code after WaitForExit. I'll also read ExitCode into a local, dispose the process, and then return the local. A test should run a shell command that echoes to stderr, sleeps, and exits with 3, and then assert that RunPrograme returns 3.